The audit PDF's per-check summary should put its "Flagged" count on the same footing as the check outcomes used in the rest of the reports. Those outcomes are now Pass, Warning, Fail and NotChecked, and the PDF's counts need to agree with the exported workbook.

In the per-check summary table, AuditPdf loops over every CheckKind. It collects the outcome of that check for each matched bond and writes four columns: the check name, the Pass count, a "Flagged" count and the NotChecked count. The Flagged count currently sums CheckOutcome.Mismatch and CheckOutcome.Missing. The outcome enum is being reshaped to Pass, Warning, Fail and NotChecked, probably alongside changes elsewhere. The test expects "Fail" and "NotChecked" strings in the workbook's check columns, which fits that shape. Once the enum changes, those two names no longer exist, so the Flagged column has to count Warning or Fail instead.

I keep the four-column layout rather than splitting Flagged into separate Warning and Fail columns. The header and column definitions elsewhere in the table would then need to change too, and a single "anything not passing" count is what the summary is for. The nearby comment should name the new outcomes. The rows should still add up: Pass, Flagged and NotChecked together should cover every matched bond. I still need to check the other places that switch on CheckOutcome, such as the workbook writer. For testing, a many-page PDF should still render and its page images should match its page count.